The building test and the persistence test each build a registered construction piece by hand. Each one creates an inactive object, adds a StaticConstructionAttachment, sets its identifier, construction prefab, "AdjacentFoundation" local point type, a single identity-rotation local attachment point and its outgoing attachment points, and then registers it with ConstructionAttachmentManager. The two copies are nearly identical. They differ only in which prefab the piece deploys and which attachment points it exposes. Tests that need a registered piece should be able to state just those differences, so future tests don't copy a third version and drift.

Today the kit test in BuildingTests builds a "StarterBase" attachment whose ConstructionPrefab is the kit's own deployed object, with no outgoing attachment points. The PersistenceTests wall builds a "Wall" whose prefab is itself and which carries one "RemovalPoint" attachment point. Apart from that, both follow the same steps: they call Site.Inactive, set the identifier from the name, set LocalAttachmentPointTypeKey to "AdjacentFoundation", add one local point with Quaternion.identity, and call AddConstructionAttachment. The duplication exists because Site has no helper for a piece as the registry holds it.

I'll add a static helper on Site next to Inactive. It takes the name, a prefab, and a params array of attachment points, and it returns the registered StaticConstructionAttachment. A null prefab means the piece deploys itself, which covers the wall. Passing go covers the starter base. Using params lets the starter base pass nothing and the wall pass its single removal point. I considered a builder callback like Inactive's, but that would push the same attachment setup back into every caller. The only things that vary are the prefab and the outgoing points, so those should be the parameters. The null-means-self rule has to be applied inside the Inactive callback, where the new object g exists. The prefab is not known before that point. The points are copied into a new list so that callers never share storage with the component.

Both call sites change: BuildingTests uses RegisteredPiece("StarterBase", go) and PersistenceTests uses RegisteredPiece("Wall", null, removal point). The existing tests are the check here. The kit test still deploys the starter base through the identifier, and the persistence test still loads the saved wall into its cell manager with the removal point present. Both should pass unchanged, because each piece ends up configured as it was before.